The end-of-run code that saves the player's record height and reports it to analytics has confusing double casts on the height value. These should be plain conversions, so it is clear the record and reported height are the run's maximum height truncated to a whole number, with no behaviour change.

When a run ends, the code compares Player.MaxHeight with the saved record and, if it is higher, stores it as (int)(float)Player.MaxHeight. It then logs the same value to GoogleAnalyticsV4 as (long)(float)Player.MaxHeight. MaxHeight is probably already a float, since it is compared directly against data.MaxHeight. If so, the inner float cast does nothing, and it reads as if some conversion were required. The same tidy-up is going on elsewhere: leaderboard submissions, the start-jump record, tutorial checks and bottle counting are all losing extra int and float casts. This spot should match them.

I keep a single cast to int for the record and to long for analytics. The saved record is a whole number, so the value is still truncated, not rounded. I leave the comparison, the Juice update and the save order alone. A test should check that ending a run with a fractional height above the old record saves the truncated integer and logs that same value. It should also check that a lower height leaves the record unchanged.